The doc comments on the troll's approach are wrong. `ApproachSpeed` and `ApproachAt` are described as distances covered, but they are speeds in metres a second, so anyone reading them will misuse them. In the depth-clamp helper, the local name for the requested dive depth is confusingly close to "seafloor". It should read clearly as the dive. Behaviour must not change.

`ApproachSpeed` is 4f, and `ApproachAt` returns `ApproachSpeed` scaled by `TrollCamRules.Ease(seconds / 2f)`. That is a rate that ramps up over two seconds, not a distance. Yet both summaries say "how far it comes", and the second says "in metres". Someone trusting those comments could treat the value as a position and skip the integration over time. I'm rewriting both summaries to say they are speeds in metres a second. The other option is renaming the members or changing what `ApproachAt` returns. I won't do that, because callers elsewhere probably rely on the current names and values, and the fault is only in the wording. The summaries are still worth a look for how the callers actually use the value.

In the depth helper, the local `floor` holds the negated, sanitised sink. A NaN or negative sink gives 0. It sits beside `seafloor`, which is `Math.Min(0f, ground + Draft(size))`, so "floor" reads as if it were the seabed. I'm renaming it to `dived`. The logic is unchanged: NaN or infinite ground returns the dive, otherwise the higher of seafloor and dive is returned. Existing tests should still pass untouched. The comment's example (ground -20 holds a 15-unit dive at -11.46) is a good case to keep pinned.